In a new player's menu the garage's buttons (cars, upgrades, story and endless mode, achievements) do nothing, so a player can't reach those panels. Each button should open its panel, and the garage tutorial's first step should highlight the real cars button.

The garage tutorial builds its first step from Sprite(garage, "CarsButton"). That helper probably creates or fetches a sprite by name on the garage. Meanwhile the garage's navigation is being wired so that CarsButton becomes a real clickable: it closes the garage and asks BlackBGPanel to show the cars panel. The tutorial's highlighted item then has to be that same object, not a sprite set up by a separate route. So I look the button up with garage.transform.Find("CarsButton") and pass its gameObject to Widget, which reuses what is already there. The tutorial's SelectSprite still gets its own click trigger that moves to the next step, so that part stays as it is.

One edge case is ordering. Find returns null if the navigation hasn't built the button yet, so I still need to check that navigation runs before this tutorial setup. Tests should pin down that tapping CarsButton in the garage shows CarsPanel and hides the garage, and that Escape goes back. The garage test helper should reach each panel by tapping its button rather than calling Show directly.